The entry type enum uses plural member names that read like the income/cost filter options, and the entry details window compares against a member spelled with a Polish diacritic that doesn't exist, so the project doesn't build. Entry types should get clear singular names, used the same way everywhere.

Today `WpisKPiR.TypOpis` and `KwotaRazem` branch on `EWpisKPiRType.Przychody`. `TypOpis` gives "Przychód", otherwise "Koszt". `KwotaRazem` gives `Pole11`, otherwise `Pole12 + Pole13 + Pole16`. The details window compares `wpis.Typ` against `EWpisKPiRType.Przychód`, which isn't a member, so it fails to compile. I could just fix the window to say `Przychody`. But the plural names describe a set of entries, which is what the `ERodzajWpisowKPiR` filter (Przychody/Koszty) already means. A single entry is one income or one cost, so I'm renaming the members to singular ASCII `Przychod` and `Koszt` and keeping the values 1 and 2.

Every reference needs updating: this class, including its doc comment, the window's foreground colour check, and probably other code that builds or filters entries, which I still need to check. The "anything not income is a cost" fallback stays as it is. Tests should pin down that an income entry maps to `Przychod` with `KwotaRazem` equal to `Pole11`. They should also check that a cost entry maps to `Koszt` and that the income/cost filter still splits the entries correctly.